Building a field definition from a glossary prop or note does more work than it needs. It reads the node's full text, which it never uses, and it parses the type attribute twice. The duplicated parsing also risks the two code paths drifting apart. Field definitions and the field content lookup should give exactly the same results as now, with each node's type read and split only once.

Right now `FieldFromNode` calls `GetFieldContent` only to get the name. As a side effect that call reads `n.InnerText`, and it also runs `SplitType` on the type attribute, then drops the memory type. Back in `FieldFromNode`, for anything that is not a note, it fetches the type attribute again with no null check and calls `SplitType` a second time to recover `tmType`. The missing null check is only safe because `GetFieldContent` already returned false for a missing or blank type. That coupling is fragile, and the repeated work runs for every node. I could pass `tmType` back out of `GetFieldContent` as a third output, but then `FieldFromNode` would still pay for `InnerText`, which it probably never uses.

So I will pull the name logic into a private static helper that returns both the name and the memory type. It returns true with name "note" and a null type for a note. It returns false for a prop whose type is missing or whitespace. Otherwise it splits the type once. `GetFieldContent` calls the helper and then reads `InnerText`. `FieldFromNode` calls only the helper, so it neither touches the text nor reads the attribute a second time.

Tests should pin down four cases:
- A note gives "note" and a null memory type.
- A typed prop gives the same name and type split as before.
- A prop with an empty or absent type gives false from `GetFieldContent` and null from `FieldFromNode`.
- `GetFieldContent` still returns the node's inner text.